The local variable names in the LOB file save and load code are misleading. A StreamWriter and a StreamReader are both called bw2, and a BinaryReader is called bw. The names suggest binary writers, which makes the Ascii and Binary branches harder to read and review. Each variable should have a name that matches its reader or writer type. Behaviour must not change.

The save path writes text through a StreamWriter with Encoding.ASCII, but the variable is named bw2. In the load path, the Binary case reads through a BinaryReader named bw, and the Ascii case reads through a StreamReader that is also named bw2. Anyone reading this expects a BinaryWriter behind these names, which is wrong in every case. The Binary load branch already uses fs for the stream and data for the bytes, so only the reader and writer names are out of step. I will use the usual .NET shorthand: sw for the StreamWriter, br for the BinaryReader and sr for the StreamReader.

This is a pure rename inside each case block, and every use in the block has to follow: the Write, ReadBytes and ReadToEnd calls and the Close calls. I could also switch these blocks to using statements or fix the ASCII limitation the comments describe. I am not doing either, because that would change behaviour and should be a separate change. The new names still have to be unique within the switch section scope. In C#, locals declared in different case labels share the switch block's scope. That is probably why bw2 existed, so sw, br and sr must not collide with other locals in the same switch. No test should need to change. The existing save and load round trips for Binary and Ascii should still pass exactly as before.